The file list's context menu offers Rename (名前の変更), Delete (削除) and Property (プロパティ), but none of them does anything yet. Files also cannot be dragged within the list or dropped onto it. I want in-place renaming, where an empty name keeps the file as it is. Delete should move the item to the trash rather than erase it. Dragging items onto a folder in the list should move them there. Files dropped from outside should be copied into the folder being shown. A New submenu should create a file from a template in that folder. Without these, users must leave the launcher to manage project files.

Right now the menu items in contextMenuFiles have no Click handlers. listViewFiles only reacts to ColumnClick and ItemActivate. Rename, Delete and Property are inert, and the list ignores drags. I am wiring those events to new handlers in the form and routing the file work through SHFOpRap. These tests pin the behaviour down from the outside, driving the form the way the existing tests do. They use FormDriver.Raise on the protected On* methods, so no real mouse or keyboard is needed.

For rename, the menu only starts a label edit. The real work happens in listViewFiles_AfterLabelEdit, which uses the item's Tag as the path and cancels the edit if the label is null, if the item is the ".." row, or if the rename fails. The list is rebuilt through BeginInvoke once editing finishes. That is why the test pumps messages until "app.mxml" appears instead of checking right away. Index 2 is a.mxml, after ".." and "sub". The edge case I care about is an empty label. It must set CancelEdit and leave app.mxml on disk. The handler has no explicit empty check, so this probably depends on SHFOpRap.Rename rejecting an empty name, and that needs a look.

Delete goes through SHFOpRap.DeleteToDuster, then the list is refreshed. I don't want the test touching the real trash. So the test points XDG_DATA_HOME at a temporary folder before opening the project, and clears it after the menu click. It then checks three things: b.txt is gone from the list, the trashed copy keeps its 3000-byte size, and the .trashinfo file records the original path. That fixes both the trash location and the trashinfo contents.

Drag and drop has two distinct meanings, and DropEffect separates them. A MyDataObject whose sender is this list means an internal drag. It becomes a Move only when the pointer is over an item that is not selected and is a directory. Any other data is treated as files from outside and copied into the folder currently shown, not into the item under the pointer. The test reuses one screen point over "sub" for both cases on purpose. The internal drag must report Move on DragOver and end with a.mxml inside sub. The outside drop must put lib.swc in the listed folder, leave the source file in place, and not in sub. I am also wiring DragEnter to the same handler as DragOver so the effect is set as soon as a drag enters the list.

For templates, the New submenu is filled when the context menu opens, from the folder named by the pathTemplate setting. The test host's working directory is not the build output. So the test sets pathTemplate to the template folder beside the test assembly, then opens the project and moves into sub. It raises OnOpening on the context menu and clicks the "Main.mxml" entry under menuNew. It expects the list to show "..", "c.as", "Main.mxml", and the new file to contain mx:Application. That proves the copy lands in the listed folder and carries the template's content.

The tests need System.ComponentModel for CancelEventArgs and System.Drawing for the point arithmetic, so both usings are added. The Designer file gets the event hookups for AfterLabelEdit, ItemDrag, DragEnter, DragOver, DragDrop, the menu Opening event and the three Click handlers. The list itself probably also needs AllowDrop and LabelEdit turned on, which I still need to check.